Refreshing the home page counters crashes when no user is signed in. The page's refresh command runs this from an async handler, so the failure takes down the app. With nobody signed in, the counters should still refresh, and drafts should be counted by survey status.

UpdateCounters awaits _currentUserService.GetCurrentLoggedInUser() and then reads user.TradeCensusRole to pick between the back-checker draft logic and the ordinary draft count. When no one is signed in the service probably returns null, so that member access throws. Because the command behind RefreshCountersCommand is likely async void, the exception escapes to the synchronization context rather than to any caller. The rework counter is already set before the role check, so only the branch decision is at fault.

The smallest fix is a null-conditional read of the role. A null user then compares unequal to the Backchecker value and falls into the ordinary status-based draft count. That is the behaviour I want, and it avoids an early return that would leave the draft counter stale. I should check that the other branch does not touch user itself. A test should run RefreshCountersCommand under a context that captures exceptions, with no user signed in, and assert that the handler completes without throwing.